When the sample application controller runs under the console reader program, signing in and synchronizing do not reach the parts of the application that download books and process to-do items. The controller keeps its own authentication and synchronization state apart from what those parts observe. It needs one shared state so the console program works end to end, and its getters should never return null.

Right now the constructor builds a fresh SynchronizationManager and, from it, a new AuthenticationManager, and getAuthenticationManager returns that field. The base class's download and to-do managers listen to the base class's own synchronization and authentication managers. So a sign-in through the sample's instance never reaches them. Creating a second pair gains nothing. I drop the private synchronization manager and take base.getAuthenticationManager() as the controller's authentication manager, so every caller shares one instance. I update the comment to say why.

There is a second problem. The overrides of getAuthenticationManager, getFileSystem and getWebConnector return fields that are assigned in the derived constructor. If the base constructor calls any of them virtually, which seems likely, they return null at that point. Each one should fall back to the base implementation when its field is still null. Otherwise the base could capture null for the file system or web connector. I still need to check whether any other override, such as the library controller, has the same early-call issue.

A test should pin down two things. First, after sign-in through the controller's authentication manager, the base's download and to-do managers see the signed-in state. Second, none of the three getters returns null, even during construction.